The preview and printing code is hard to read and easy to misread. The page-setting object sits in a field with a cryptic three-letter name, and the print event handlers name their sender `e` and their event arguments `g`. A local that holds the footer's height is called a width, even though it sizes the body and places the footer vertically. The page handler also wraps its drawing in a try/catch that only rethrows, with an empty finally. I want clear, accurate names and the dead scaffolding gone. Printed and previewed output must not change at all.

The class keeps its `PrinterPageSetting` in a private field called `prv`. That is a leftover abbreviation of "preview", but the object does more than preview: it also drives the page setup dialog and the print setup dialog. `Init_Preview` creates it once, copies `previewForm`, sets `PrintMode` and `PrintDocument`, and attaches `PrintDoc_BeginPrint`, `PrintDoc_EndPrint` and `Prv_PrintPage`. I want to rename the field to `pageSetting` and the page handler to `PageSetting_PrintPage`, following the usual Owner_Event pattern. The comment in `Init_Preview` that explains the null guard names the field, so it has to change as well, or it will describe a field that no longer exists.

All three handlers declare `(Object e, XxxEventArgs g)`. That reverses the standard convention, and a later reader could easily use `e` expecting the event args. I'll switch them to `(object sender, ... e)`. In the page handler the only use of the args is `g.Graphics` and `g.HasMorePages`, so those become `e.Graphics` and `e.HasMorePages`. The old `e` (the sender) is never read in any handler, so the swap cannot silently change which object is used. That is the one place where I need to be careful, and a careful read of each body is enough to confirm it.

The try block in the page handler catches `Exception` only to run `throw;`, which keeps the stack trace. The finally is empty. Neither affects behaviour, so I can remove both. The if/else that sets `HasMorePages` to true or false from `DrawPage`'s result collapses to a direct assignment. I'll keep the explanatory comments, both the English and the Japanese one, because they still describe the assignment. I considered keeping the try/catch as a place to hang future logging, but an empty shell only suggests handling that does not exist.

In `DrawPage`, `footerWidth` is set from `footer.Height`. It is subtracted from `margins.Height` to size the body, and it is used both as the height of `edgeRect` and to offset the fixed footer up from `margins.Y2`. The existing comment even has to explain that the "width" holds a height. Renaming it to `footerHeight` lets me reduce that comment to a simple statement of how it is used. All four uses need the rename: the assignment, the body height calculation, the following-footer rectangle, and the fixed-footer rectangle. I'll leave the mix of `footerToBottomSpace` and `FooterToBottomSpace` in that method alone. It is probably a field and its property, and changing it is outside a pure rename.

Every renamed identifier is private or local, so nothing outside this class should need editing. I'll still search the project for `prv` and `Prv_PrintPage` in comments or reflection strings before I finish. The `PrintPageDelegate` subscription keeps the same delegate type, only pointing at the renamed method. The `pageSetting == null` guard keeps handlers from being attached twice, exactly as before.

Since nothing should behave differently, a test should compare output across a full job. It should check that a multi-page body produces the same sequence of `HasMorePages` values, ending with false on the last page. It should check that `printedPageCount` still resets on `BeginPrint` and after the page setup dialog. And it should check that footer placement is unchanged for both the footer that follows the body and the footer fixed at the bottom, including the body height left after subtracting header, footer and the three gaps. An exception thrown from `DrawPage` should still reach the print job's caller unchanged.